Converting between universal and local time, and formatting a time for display, currently goes through several different application-context entry points depending on the form. The moon calendar uses one, the moon chart another, and the date picker a third. Nothing makes clear whether they share the same offset and formatting rules, so one form could quietly drift from the others. I want all forms to use one shared source for local/universal conversion and time formatting, so that every view shows the same local dates and times, while displayed results stay exactly as they are today.

In the moon calendar form, each universal/local conversion goes through `AppContext.Locale.UniversalToLocalTime` or `AppContext.Locale.LocalToUniversalTime`, and displayed times go through `AppContext.GetLocaleTime`. This happens when the month grid is built from the picker's time, for each day's rise and set, for the four syzygy labels, and in the previous and next month buttons. The moon chart form does the same conversions through `AppContext.TimeZone`, and the date picker control uses `AppContext.Clock`, including for its "now" link via `SystemJulianDay`. The operation is the same in all three places, but it has three names.

The problem is not a wrong number in any one place. It is that a reader cannot tell whether `Locale`, `TimeZone` and `Clock` are meant to be the same thing. The month grid, the chart rows and the picker fields all depend on agreeing about which local day a universal instant falls in. If those accessors ever came to hold different offsets, the calendar's day 1 and the chart's day 1 could disagree without anyone noticing. I want a single member on `AppContext`, `Settings`, to own the conversions and the system Julian day. I also want one plainly named formatter, `FormatTime`, in place of `GetLocaleTime`.

The code suggests another option: keep `Locale`, `TimeZone` and `Clock` as thin forwarders to one object. That would be less churn, but it keeps the ambiguity I am trying to remove, and every new form would have to pick one of three names again. Renaming at each call site is mechanical and lets the compiler find every caller, so I prefer it. For the same reason, the unclear `AppContext.ahs` used by the search code becomes `GetObjectNames`, with its arguments unchanged, including the `false` flag passed for stars and satellites.

The behaviour in this form must stay exactly the same. The grid still starts from `new CalendarDate(1, month, year)` in local time and converts back to universal time for `currDate`. A rise or set that is invalid or infinite still prints "N/A". Each syzygy time is still shown only when `SkyModel.IsInDay(currDate, …)` holds. The buttons still build a date with month minus one or plus one. The chart form notes that month 0 or 13 is passed through without adjusting the year, and I am not touching that handling here. This is a routing and naming change only, so conversion arguments and outputs must match what the old accessors returned.

Besides this form, the moon chart, the date picker and `SkyModel`'s search need the same renames. Other callers of `Locale`, `TimeZone`, `Clock`, `GetLocaleTime` and `ahs` probably exist elsewhere and need a look. The build is the first check: once the old members are gone, any leftover reference fails to compile. Whether the old members are removed or kept for a while still needs deciding.

A test should pin down that, for a fixed Julian day and time-zone setting, the calendar's first-of-month, the chart's `beginDateUt` and the picker's round trip all give the same universal value. It should also check that rise, set and syzygy strings are formatted exactly as before, and that "N/A" still appears for invalid or infinite events.